When the device's log buffer is empty, log parsing still produces one zero-length log entry. Downstream views and exports then show a phantom blank record. An empty log should yield no entries at all, in both places that split the buffer.

Both parsing loops clear logEntries and then spin in while (true). They search fullLogData for the next 0xFF starting one past startIndex. When IndexOf returns -1, the remainder of the buffer becomes the final entry, and the existing comment admits that an empty buffer still yields one zero-length entry. So with no data we construct a DataLogEntry of length zero. Consumers probably treat it as a real record, which is the bug.

The simplest fix is to make the loop condition fullLogData.Count > 0 in both methods. An empty buffer then skips the body entirely. I'm not adding a separate early return, because the loop guard keeps each method's flow intact. The loop presumably breaks out after the tail entry, so non-empty buffers parse exactly as before. I'll also drop the stale comment sentence. Tests should check that an empty buffer gives zero entries, and that a single-byte 0xFF buffer and multi-entry buffers still parse to the same entries as before.